The cell reference class no longer lines up with the cell interface it claims to implement. Its AggregationType and DisaggregationNO2Default properties still name IQDCell members, and this probably stops the project from compiling. The class mapping needs to agree with the interface again, without changing how those properties behave.

Today QDbCellReference ties AggregationType and DisaggregationNO2Default to QDmCell.IQDCell through Implements clauses. Across the project the interface contracts are being realigned. QDbCellFormula now maps InputModeDefault onto IQDCell. QDbCellSelection drops its own DisaggregationNO2Default mapping. QDbSelection no longer maps AggregationType onto IQDPropertiesKeyfigure. So IQDCell probably no longer declares these two members, and a stale Implements clause is a compile error in VB. The fix is to drop the clauses and keep both properties Public ReadOnly with the same getters. The "#" fallback in DisaggregationNO2Default and the aggregation lookup that starts from QDeAggregationType.Nil stay as they are.

I could instead keep the members on the interface. That would fight the rest of the realignment, so I won't. I still need to check for callers that reach these two properties through an IQDCell reference rather than through the concrete class. Those calls would break and need a cast or a different route. A test should confirm the project builds and that both properties return the same values as before, including the "#" case.